The settings object that builds the "Press Start" prompt on the intro screen is named `softwareText`. That name reads like it belongs to a software or credits label, not the start prompt, so it misleads anyone reading or editing this setup code. The variable should get a name that plainly says what it configures. Behaviour must not change.

In this constructor, an OverlayTextSettings instance named `softwareText` is filled in with the text "Press Start", the class name Arands.Core.ClickableAnimatedText, and a position, size, font height, font name and tint. It is then passed to CreateComponent, and the result is cast to ClickableAnimatedText and stored in PressStart. The name `softwareText` has nothing to do with that purpose. It was probably copied from some other text setup. I'm renaming it to `pressStartText` so it matches the PressStart field it produces. I considered dropping the local and using an object initializer instead, but that changes the structure for no gain. A plain rename keeps every value and call exactly as it is.

The variable is a local inside this block, so only its uses here need updating. I still need to check the rest of the method for any later reference to `softwareText`, since a missed one would fail to compile. No test is needed beyond the project building and the prompt still appearing with the same look and the PressStartClicked handler attached.